The data source manager cannot be opened with a specific configuration already selected. The dialog panel that embeds it needs this, so that edits to the passed-in configuration reach the caller after the dialog closes. Callers should not need a separate class-initialization call first.

DataSourceManager has no constructor that takes a configuration to preselect. The panel that embeds it builds it with the configuration and true, and calls DataSourceManager.InitializeClass() first. That extra call is only there to get dialogUtils ready, and dialogUtils is assigned from DialogUtils.getInstance(Locale.getDefault()) in the initializer above. I am adding a public constructor taking a DataSourceConfiguration and a bool initNow. It passes the "dsm.title" message to the base, stores the configuration as selectedConfiguration, and sets description and webDescription from "dsm.description" and "dsm.webdescription". It calls init() right away only when initNow is true; otherwise the first init() builds the UI. Letting the caller choose keeps building the UI cheap when the component is not shown yet.

The base call reads dialogUtils before the constructor body runs. So I need to confirm that the static setup has already happened by then, before the InitializeClass() call can be dropped from the caller. A test should construct the manager with initNow true and with initNow false. It should check that the given configuration is the selected one, and that the UI is built only in the first case.